The AdministrativeDossierTemplateEdit screen has no way to ask the Community Administrativedocuments service for its initial model, meaning the dossier template to edit, or none for a new one. Clients need the service to expose this init call, through the same client wrapper as CUDAdministrativeDossierTemplate.

The client wrapper in this namespace forwards each operation to Channel.Service. It brackets the call with Channel.BeforeRequest and Channel.AfterRequest under a name like "Community.Administrativedocuments.CUDAdministrativeDossierTemplate", and it reports failures through Channel.OnError before rethrowing. The service interface is gaining an InitAdministrativeDossierTemplateEditModel operation, with request and response messages. Because the wrapper probably implements that interface, it has to gain a matching method or it won't compile. I copy the existing pattern exactly rather than calling the channel directly from the controller, so that logging and error hooks stay uniform across operations.

The operation name string must be "Community.Administrativedocuments.InitAdministrativeDossierTemplateEditModel" in all three hooks. The exception is rethrown with a bare throw so the stack trace is kept. AfterRequest runs in finally, so it fires on both success and failure. The controller and server side still need a look to confirm they are wired to this call. A test should check that the call forwards the request and returns the service's response, that OnError fires and the exception propagates, and that AfterRequest always fires.